The tutorial crashes when a dialogue line is empty, for example when the language code is unrecognised, or when the typing index runs past the end of the line. Instead of throwing, such a line should be logged and treated as finished so the tutorial can move on.

Today ShowMent checks whether mMentIndex has reached or passed mMentString.Length, but it only writes a Debug.Log and then reads mMentString[mMentIndex] anyway. That read throws an index exception. An empty line is the common trigger: when mLanguage is neither "kr" nor "en" (or any other handled code), mMent stays string.Empty, and the first character read fails. I could give the language branch a fallback text, but that would only cover one cause. The bounds check is where any bad index lands, so I make the guard act like a finished line. It resets mMentIndex to 0, clears mMentString, advances mMentListIndex, sets mMentState to true, and returns before reading.

I still need to check that this matches what the normal end-of-line path does with these fields, so the next line starts cleanly. Otherwise a skipped line could leave the controller stuck or skip twice. I also update the comment near the language selection so it describes the new behaviour. A test should run an unknown language code and an empty line and confirm there is no exception, that mMentListIndex advances by one, and that mMentState becomes true.